When the girl dies and a hazard is put back at its start, a falling cube keeps falling. The respawn scripts try to stop the cube by building a fresh CubeTrigger in code, which never reaches the trigger that is actually in the scene. So the hazard drifts away again after every reset. The reset should stop exactly the trigger that drives that hazard, even when the trigger sits on a different object from the cube. The hazard tests should also confirm that a monster stops once it catches the girl, and that a fast launcher runs for a long time without logging errors.

Today the reset coroutines in Death, Danger, girldeath3_1 and girl_death3_2 wait, then run `new CubeTrigger().move = false` and put the object back at `initPosition`. Constructing a MonoBehaviour with `new` makes a detached instance. Setting `move` on it changes nothing in the scene. Whatever CubeTrigger moved the hazard still has `move` set, so on the next frame it probably keeps pushing the hazard toward `aim`. The reset position lasts only until the trigger moves the hazard again.

The fix in those scripts is to find every live CubeTrigger whose `danger` is the object being reset and clear `move` on each. I match on `danger` instead of taking the CubeTrigger on the same GameObject. The test scenes, and probably the levels, keep the trigger on a separate collider and point it at the cube through `danger`. A GetComponent lookup on the hazard would miss that case. FindObjectsOfType costs little here because it runs once per death. It also handles more than one trigger sharing a hazard, and it leaves alone triggers aimed at other objects.

In the hazard loop I put a separate "fall" object with a CubeTrigger aimed at that hazard. It has a far-off `aim`, a tiny `speed`, and `move` equal to the case's `resets` flag. For cases where the death script resets the hazard, the trigger starts out moving. After the reset the hazard should stay at its start and not creep toward the aim. Cases that do not reset keep `move` false, so nothing changes for them. The trap test changes in a similar way: the CubeTrigger moves off the cube onto its own "fall" object, and the girl touches that object. This checks that the trigger drives a `danger` object other than itself, that the renderer still turns on, and that the cube still lands near y = 2.

Three more behaviours get pinned in this file. In the chase test, once the girl is dead, I record the monster's x and require it to stay the same for ten steps before the scene load to Egg_02. A monster that keeps walking after the catch is a bug. In the falling-girl test, after death I rebind the girl's Animator and expect Died to be false. That is probably so the later freeze check on her x covers a girl who is no longer in the death state, and not only the dead pose. For talteria_launch_logic I set `fps_time_creat` to 1 so it fires every frame. I capture Console output over 1001 steps and require no "Error". A long fast run is where a bad index or unchecked counter in the launcher would probably show up. I restore Console.Out right after so later tests are unaffected.

Other tests change with this too: a firefly that leaves a door before pressing F in the door tests, and the spawn point for game_4_1 in the level tests. The scripts behind them still need a look against those expectations.